The trigger handlers on the player classes name their Collider argument `cold`. That reads like a temperature word, not a collider. The same name shows up in the Opponent, AI player, straight-run player and AI probe scripts. Anyone reading the collision logic has to stop and work out what it means. I want the parameter renamed to something that plainly says "collider", and the same name used in every one of these handlers. The collision behaviour must stay exactly as it is: obstacles, ramps, slide obstacles, checkpoints and the camera trigger should all work the same.

In Opponent, OnTriggerEnter reads its Collider argument `cold` for every check. It calls Fall on an "Obstacle" hit outside single-player when no booster is on. It starts getCameraDown on the object named "camNormalTrigger". A "Ramp" turns off runOnGround and stores playerY. It checks "SlideObstacle" against the Roll flag. On "startPoint" it stores the restore points and sets restoreIndex from the checkpoint's x: above 1 gives 2, between -1 and 1 gives 1, below -1 gives 0. At exactly 1 or -1 nothing changes. The name is the only problem; the logic is fine.

I'm renaming the parameter to `col`, a short and common name for a collider. I'm doing it by hand inside each method. A global search-and-replace on "cold" could hit unrelated identifiers or strings. Every use inside these methods has to change with it, or the code won't compile. That covers the tag checks, gameObject.name, and the transform.position reads. I'm applying the same rename in AIPlayerController, PlyerMStright and AITriggerCheck, including its OnTriggerExit, so the naming stays consistent. The Opponent thresholds (±1) and the AI thresholds (±5) stay as they are, and so do the gaps at the exact boundaries. Fixing those isn't part of this work.

Unity calls OnTriggerEnter by its signature, not by parameter names, so nothing outside these methods depends on the old name. There's no new behaviour to test. The check is that the project compiles and that a quick play-through still makes players fall on obstacles, roll under slide obstacles, and restore to the right lane after a checkpoint.